Two test fixtures build the same spell scene by hand: a UI camera set back at z -10, the target selector sprite, and an active sky town with an empty crystal cache. The setup should live in one shared place, so a future fixture doesn't drift out of sync.

In this fixture's setup I make a Camera named "UICamera" and place it at (0, 0, -10). I assign it to GameObjectReference.IN.mainUICamera. Then I make the "Selector" UISprite for game.magicSingleSprite. Then I build the SkyTownActor with a fresh list of SkyTownCrystal, place it at (0, 1.8, 0) and activate it. Another test fixture does the same steps almost line for line. It reaches the reference through Singleton<GameObjectReference>.IN, which probably resolves to the same instance. That duplication is what I want gone.

I'll add one static helper to the shared Scene class that takes a BaseGame. It sits next to the other Make/Part helpers, and both fixtures call it where the duplicated block is now. That file will need System.Collections.Generic for the list. The helper does what the two blocks do now, so I don't have to copy the order between fixtures by hand. The existing tests should pass unchanged. That is the check that the shared setup keeps the camera position, the selector and the active sky town.